The shared client and server common code now lives under new namespaces: CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. This bill form file still refers to the old CarpaClientCommon and CarpaServerCommon names, so the client no longer builds. Point its references at the new namespaces, and keep the form working exactly as it does now: the edit-permission check and the report setup must not change.

The file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. It also calls two helpers by full name: CarpaClientCommon.Common.LimitUtils.Limit, which decides whether an unaudited bill opens editable (right 701, OperatorLimit.Modify, and not opened in BillOpenState.Browse), and CarpaClientCommon.Common.ReportCommons.SetReportField in BeforeFormShow. Once those namespaces move, none of these names resolve. This is a rename only, so I swap each old name for its new one. I keep the calls fully qualified rather than shortening them, because that keeps the change mechanical and avoids possible name clashes in files that import many namespaces.

One side effect: the file already imports CarpaClient.Common, so the rewritten import repeats it. C# treats that as a warning, not an error, and I may remove the extra line. A fully qualified CarpaClient.Common inside namespace CarpaClient.Bill.OtherBill should still resolve to the root namespace, unless some nested CarpaClient namespace exists, which I should check. The sibling promo and profit bill files get the same rename, and the rest of the solution needs a search for leftover old names. To verify, the client must build, and a bill must still open editable only when right 701 is granted and the mode is not Browse.